The CarBO enemy-car script has small readability problems that make it harder to maintain. The collision handler and the coroutine that pushes a touched car upward use vague names for the other car. The health-bar colour method declares a local named "customGreen" in every branch, even for orange and red. The setup code declares a health multiplier that is never used, and the movement call wraps the speed in a redundant pair of parentheses. The code should be cleaned up so it reads clearly. Gameplay behaviour, colours, timings and movement must stay exactly as they are.

The script moves each enemy car toward y = -600 with Vector3.MoveTowards, scaling Time.deltaTime by speed. The speed is wrapped in an extra pair of parentheses that does nothing. When a car's trigger touches another object tagged "enemy", it fetches that object's CarBO into a local named scriptObj and starts moveObjectUpWards. That coroutine takes a parameter called prop, tweens the other car 30 units up in local space over 0.45 seconds, and then waits 0.45 seconds. None of this is wrong. The names just hide what the code means: the thing being pushed is the other car, not a "script object" or a "prop".

The health-bar colour method has three branches for health ranges (above 0.70, above 0.40, and at or below 0.40). Each branch builds a Color32 into a local called customGreen before assigning it to the tk2dSprite colour. The name is only accurate for the first branch; the second is orange (255,133,0) and the third is red (255,0,0). Renaming each local to match its colour would work, but the local adds nothing. Assigning the new Color32 directly is shorter and removes the misleading name. The RGBA values and the branch bounds must stay exactly as they are. Further down, the setup method that receives the spawner count declares an int healthMultiplier set to 1. Nothing in that code uses it, so I'm dropping it. I don't need to check the rest of the method to confirm nothing reads it before I delete it, since the compiler would catch a reference anyway.

I'm renaming scriptObj to otherCar and prop to car. Both are locals or parameters, so nothing outside the method is affected. moveObjectUpWards keeps its name and signature type, so any other StartCoroutine callers still compile. A more ambitious cleanup is tempting: caching the tk2dSprite instead of calling GetComponent on every update, or replacing the typeof-based GetComponent with the generic form. Those touch behaviour and performance, though, and belong in a separate change. This one stays purely cosmetic.

Since nothing should change in behaviour, a check should pin down that the observable behaviour is unchanged. The sprite should show green, orange and red at health 1.0, 0.5 and 0.3, including the boundaries at exactly 0.70 and 0.40. A colliding enemy should still rise 30 units in local y over 0.45 s. A car should still descend at speed units per second toward y = -600. Compiling cleanly and a quick play-through covering collisions and damage should be enough to confirm it.